Several decoder classes in the simulator misspell "Received" as "Recevied" in the private fields behind their acknowledgement and message-received streams. These include the ACK subject used by the passing loop and the `_messageRecevied` subjects in the other decoder implementations. The typo makes the code harder to search and read, and it is easy to copy into new code. The spelling should be corrected everywhere it occurs. Runtime behaviour and the public `MessageReceived` observables must stay the same.

In this decoder the field `_acknowledgementRecevied` is a `Subject<Unit>`. The send loop subscribes to it with `Take(1).Timeout(TimeSpan.FromSeconds(2)).AwaitFirst()` before calling SendMsg, because a Subject does not replay. `OnDataReceived` raises `OnNext(Unit.Default)` on it when it parses an ACK. The misspelling is purely cosmetic. The same typo also sits in the `_messageRecevied` subjects of two other decoder classes, one of them in the Tranx3 namespace. Those subjects back `MessageReceived` and are fed with `OnNext(message)` and `OnNext(cmd.ToString())`.

I'm doing a plain rename of the private fields and every reference to them, in all three files together, so the misspelling doesn't survive anywhere. The fields are private and readonly, so nothing outside each class can depend on their names. The public `IObservable<string> MessageReceived` properties were already spelled correctly and keep their names, so subscribers are unaffected. I'm not changing the subscribe-before-send ordering or the 2 s timeout. I'll search the solution for any leftover "Recevied" in comments or other members. No new test is needed beyond the build passing. Existing tests around the ACK handshake and the MessageReceived stream should still pass as they do now.